The parking-order detail screen's activity class has a garbled name, OrderDetail_ParkA_ctivity, with a stray underscore inside "Activity". That makes it hard to find and to type correctly. It should carry a clean name, and every caller and test should use it.

The order detail activity is declared with the name OrderDetail_ParkA_ctivity. Why it has the stray underscore is unclear. The class is referenced in several places: the order list's listview_ItemClick1 builds its Intent with typeof of that class, and the Droid UI tests call Top<OrderDetail_ParkA_ctivity>() after tapping an order row, after tapping a notification, and after following a message from MessageInfoActivity. I rename it to OrderDetail_ParkActivity and move the file to match. Adding an alias or a subclass to keep the old name would only leave the confusion in place, so a straight rename is the better choice.

Because the class is named through typeof and a generic argument, any reference I miss fails at compile time rather than at runtime. Other places that might reference it, such as strings or manifest entries, still need a look. The class keeps its [Activity] attribute with no explicit name, so it probably needs nothing more. Once the rename is done, the existing tests should still pin down that each path lands on this activity, and the message path also checks the extras.